The setup console program that prepares the GardaTro folders and installs the Verifone USB drivers is hard to read and produces compiler warnings. Locals have meaningless names like di1, todelete2, otyp, inst1 and extys. Several variables are assigned and never used, exception variables are caught and ignored, and one string is declared and never touched. The helper that runs a batch file has a misspelled, lowercase name. I want the code cleaned up so it reads clearly and builds without these warnings. The program's behaviour, console output, paths, downloads and scripts must stay exactly as they are.

Right now the main routine gets the CommonApplicationData folder as di1 and builds the GardaTro and GardaTro\Eptools paths from it. It creates each folder when missing and adds an access rule for the Everyone SID. Then it erases an inner eptools folder, downloads a zip into tools and extracts it. Next it writes a cert.bat whose contents rename the .saw installer to .msi, runs that batch file, and finally runs silent_install.bat from the 64-bit driver folder. The logic works. The trouble is the naming and the leftovers, which cause warnings and make the flow hard to follow.

The warnings have clear sources. Each Directory.CreateDirectory result is stored in a local di that is never read. Three catch blocks declare an exception variable e that nothing uses. sEvent is declared and never assigned or read. I'm fixing each at its source: calling CreateDirectory without keeping the result, writing catch (Exception) with no variable, and deleting sEvent. I am not adding logging of the exceptions. That would change what the user sees, and this task is cleanup only.

For renaming, di1 becomes commonData. todelete2 becomes innerTools. download1 and download2 both become zipPath, which is fine because each sits in its own try block, so the scopes don't clash. otyp, inst, cmd1 and inst1 become driverSaw, driverFolder, renameCommand and certScript. extys is a second Path.Combine(tools, "cert.bat") that repeats the value already held in inst1. So I drop it and pass certScript straight to the runner, along with excmd and inst_cmd, whose values are written to the console immediately.

certScript is declared just before the try that writes the file, outside that try. So it stays in scope at the later call, and reusing it is sound. The same is true of driverFolder, which feeds the silent_install.bat path as silentInstallScript. I could have folded the duplicated folder-creation blocks into a shared helper, since the code plainly repeats itself. I'm holding back, though. The three blocks do not all use the same message, and the "checking folders" path has branches whose bodies I'd need to look at closely before merging anything. Renames and dead-code removal keep the risk close to zero.

Renaming runuCommand to RunCommand follows normal C# casing. It is private static, so the only callers should be the two in this routine. That is probably all of them, but I'll search the class to be sure before building. Its parameter pth keeps its name. Renaming it isn't needed to clear any warning, and I'd rather keep the body of the method as it is. EraseDirectory stays untouched. The catch blocks that do use their exception variables (ef, er, err) keep them.

There is no test harness here, because the program runs interactively and makes real network and filesystem changes. The useful checks are that the build finishes without the unused-variable and unused-local warnings. A manual run on a clean machine should then show the same console messages, create both folders, download and extract the zip, write cert.bat with the same rename text, and run both batch files. A quick comparison of the contents of the generated cert.bat against the earlier output would pin down that renameCommand is unchanged.